The event overview screen has fallen behind the current event model and no longer builds. It still reads the crew "school" from an old event manager, the theme from the event itself, tier ids and minimum points from fields that have since been renamed, and the leaderboard page is created without being bound to a page. I want the overview to work against today's event and crew data. It should show the player's crew rank, the tiers already reached and those still open, the crew chest, the hints, and a leaderboard tab that opens on the donate page.

Right now the overview gets its data from places that no longer match the event layer. It reads `activeEvent.EventTheme` and `activeEvent.ActiveEventId`. It takes the crew from `EventEventManager.Instance.MyCrewSchool`, fetches tiers through `EventService.instance.eventTierRanksRepository` wrapped in `ctx.Defer`, and asks `GetParticipationRank` for the participation rank. The rank nodes are built as `ItemNodeDataComponent`. They compare `dataRank.school_name` and use `tierRank.index` and `tierRank.min_points`. Scroll changes are hooked through `RegisterScrollCallback`. The event model now exposes `Id`, `Type` and theme info through `EventManager`, and crews live on the local user. So almost every line that touches event data has to move.

The mapping is mostly one to one. The theme index comes from `EventManager.Instance.GetCurrentEventThemeIndex()` and the event id from `activeEvent.Id`. The participation rank becomes `GetTierRewardsAsync(ctx, id, themeIndex, fbs.events.TierType.Participation)`. Crew tiers now come from `EventManager.Instance.GetTierRanks` and then `GetTierRanksAccessor`. `GetTierRanks` is a plain `Task` that uses its own default context, so I await it directly rather than through `ctx.Defer`. The crew id is `UserManager.Instance.LocalUser?.Crew?.Id`, and a rank matches the player's crew when `dataRank.Crew?.Id` equals it. The hint loader takes `ActiveEventInfo?.Themes` in place of the old tabs, and `LocalEventRanks` gets `ActiveEvent.Type`. For the leaderboard page I call `UIEventLeaderboard.Instantiate(EventLeaderboardPage.Donate)` instead of instantiating the bare type. That way its content is bound at construction and the tab has its pages before it is shown.

Tier entries no longer carry their own index, so I take the position from `localRanks.TierRanks.IndexOf(tierRank)`. I could rewrite the loop with a counter. Keeping the `foreach` leaves the body close to what it was, and the tier list is short, so the repeated lookups cost nothing real. The reached-tier check becomes `tierRank.Min <= rank.Points + (long)participationRank.Tickets`. The cast keeps the sum in `long` rather than mixing in a narrower type. Nodes are built as `RenderableItemComponent`, which has the same `dataIntent`, `uss` and class-list helpers the code already uses. The scroll hook moves to `RegisterValueChangedCallback`.

Edge cases. `GetTierRanksAccessor` returns an empty list if the fetch never stored anything. In that case the existing `Assert.AreNotEqual(0, accessor.Rows.Count)` fails in builds that run assertions. That is the same contract as before, just with a different source. `GetTierRanks` clamps the theme with `Math.Max(0, …)`, but this file passes `GetCurrentEventThemeIndex()` unclamped to the participation fetch and into the prefab names. That is probably worth a look if the index can be negative between themes. The crew id is now nullable. It is still fed to `int.Parse`, which the existing comment already says throws for a non-numeric or null crew. This migration does not fix that path, and it needs its own follow-up.

Other pieces must line up. `LocalEventRanks` needs the new constructor and the `Repository`, `TimePeriod`, `TierRanks` and `PrefabStyleBook` members. `EventManager` needs the tier cache. The tier list type needs `Rows` and `TryGetTierRank`. The leaderboard's `Instantiate` factory has to go through the asset manager. The hint card type needs `eventType`, and the rank repository must expose `Points` and per-crew lookup.

Tests should pin down four things:
- A tier counts as reached exactly when its `Min` is at or below the crew points plus participation tickets, including the equal case.
- Unreached tiers get the 1-based prefab name and renderable for their position.
- A rank whose crew id equals the local user's crew gets the success class and green tint.
- The leaderboard tab opens already bound to the donate page.